When the line-edit dialog (FrmEditionLigne) is dismissed under Mono, with either the validate or the cancel button, the calling window stays disabled and cannot be used. The dialog should return control normally on both buttons. The caller must still be able to read the dialog's fields and RetourValide afterwards.

Today both the validate handler and CmdVA1_Click set RetourValide and then call Me.Hide(). The existing comment says the form is hidden rather than closed so the caller can still read its fields. On .NET, hiding a form shown with ShowDialog ends the modal loop. Under Mono, though, a hidden modal form apparently leaves its owner disabled, so the caller is stuck. Switching both handlers to Me.Close() ends the modal loop in the ordinary way.

Close on a form shown with ShowDialog does not dispose it, so the fields and RetourValide stay readable. This only holds if every caller really opens this form with ShowDialog, which I still need to check. Callers that dispose the form afterwards, or that assume a hidden instance can be shown again, need a look too. Other dialogs that hide themselves the same way probably need the same fix. A test should show the dialog modally, click each button, and check three things: the owner is enabled again, RetourValide matches the button, and the fields keep the entered values.